The multi-order window fails in a few avoidable ways. If one of the price-type fields is left holding just "-", pressing the button crashes instead of being treated as incomplete input. An order count above 32767 is accepted by the field but then throws when the orders are placed. And after switching back to the expiry-date option, the expiry is reset to TODAY even though the date picker still shows a date, so orders go out with the wrong expiry. All three should behave as the screen suggests.

In button1_Click the guard only checks that the fields and Operation are non-empty. The number fields accept text that parsed or a lone "-", so a "-" passes the guard and then Convert.ToDecimal throws. The fields that go through Convert.ToDecimal are probably textBox4 to textBox8, so I add "-" checks for exactly those to the same condition. The whole click then does nothing, the same as for an empty field. textBox9 and textBox10 need a look to confirm they are not parsed the same way. The loop bound uses Convert.ToInt16(textBox1.Text), but ValidateInt accepts any Int32. Rather than tighten the validator, I read the count with Convert.ToInt32 so the two agree.

The handler just above radioButton4_Click enables datePicker1 and sets Expiry to "TODAY". Expiry only becomes yyyyMMdd inside datePicker1_SelectedDateChanged. A date that is already shown in the picker therefore never gets written back until the user picks again. I keep the TODAY default and then call datePicker1_SelectedDateChanged(sender, null) so the shown date is applied. Passing null is only fine if that handler never reads its event args. I also need to check that it leaves TODAY in place when no date is selected.

Tests should cover three cases. A "-" in each of textBox4 to textBox8 should produce no exception and no orders. A count above 32767 should loop without throwing. Picking a date, switching to another option, and then switching back should yield a yyyyMMdd Expiry, while the same switch with no date picked should keep TODAY.